Serializing the header reply messages produces payloads that do not match the wire layout. The price, yield, mid-price and trade-price fields go out wider than the single-precision slots the protocol reserves for them. Every later field in the message is therefore shifted, and anything reading the bytes, including our own deserializers, gets garbage. I want these header replies to serialize into exactly the layout they are read back from, with single-precision values for those fields, so that round-tripping and talking to the host both work again.

Right now each Serialize override passes fields such as last_set_t_price_open through last_set_t_ask_yield, the yield_set_t_yield_* group, price_mid, price_AT_trade and last_trade straight to writer.Write. Those fields are probably held as double in memory. If so, overload resolution picks the 8-byte double write on NetworkOrderWriter. The wire format, and presumably the matching Deserialize methods on HostOrderReader, treat these values as 4-byte floats. The extra four bytes per field push every following field, such as last_set_t_volume_total and last_set_t_ticks_total, out of place.

One option is to change the field types to float. That would ripple into every consumer of these reply objects and would throw away precision that in-memory code may rely on. Another is to add a dedicated single-precision write on the writer, but that adds surface area for what is really a type-selection problem. An explicit (float) cast at each write site keeps the in-memory type as it is and makes the wire width visible where the bytes are produced. The integer and flag fields stay uncast because their overloads already match.

Narrowing loses precision. It is also worth checking how out-of-range values behave: a double beyond float range becomes infinity, and NaN passes through. For price and yield data I expect that to be acceptable, since the wire can't carry more anyway. The yield block has to stay in the order the comment gives: open, high, low, last, bid, ask, then yesterday's last.

The same mistake exists in sibling header reply classes. equity_turnover needs the cast. Another class also writes volume_scale and vwap uncast, and writes subflag, subsubflag, volume_scale and vwap after rt_pcs, dbday and date, which doesn't match the read order. Those four fields need to move ahead of rt_pcs, and volume_scale and vwap get the cast as well. I should check every Serialize override against its Deserialize. A test should serialize each reply type, assert the total byte length, assert that each of these fields takes four bytes, and confirm that deserializing the bytes returns the same values within float precision.